The news card in the symbol overview keeps its loading text on screen even after the news has loaded. The loading text should show only until the main news item has arrived, so users don't see a stale "loading" message beside real content.

In CreateBindings on this news card, the NewsInfoView gets its own data context from MainNewsInfoViewModel. The see-more button and the clickable layout are bound to commands. Nothing controls LoadingTextView, so it stays at whatever its layout gives it and never hides. The news card's view model already has an IsVisible property, and the sibling main tab is starting to bind whole cards to their view models' IsVisible. The natural move is to add an inverted visibility binding on LoadingTextView to vm.IsVisible in the same fluent chain: loading text when the news isn't visible yet, hidden once it is.

I'm adding it after BindDataContext, so the source path probably resolves against MainNewsInfoViewModel rather than the card. I need to confirm that, because the card's own IsVisible would give different behaviour. I'll also update the comment. The device test should check that loadingTextView is absent once the Economic Calendar card has content.